When picking a window with the screen grabber, the highlight that follows the pointer shows only a coloured frame around the element, not the element itself tinted. The frame is also built in a way that probably does not behave well everywhere (for example under Mono). The highlight should cover the whole element with a light, see-through tint. The pointer, the clicks and the element lookup underneath must still pass straight through it to the real window.

ScreenBlocker is a borderless form at Opacity 0.5. Today it rebuilds its Region on every size change: a full rectangle minus an inner rectangle inset by FRAME (4) pixels. Only a 4-pixel ring is left. That hole is what lets the pointer, the clicks and the lookup reach the element inside. The catch is that the element is not tinted, just outlined. The look also depends on how well Region holes are supported on the display stack, and that is probably weak under Mono. I want a full-cover tint and still need hit tests to go through. On Windows, Opacity already gives the form the layered extended style. Adding WS_EX_TRANSPARENT (0x20) through a CreateParams override makes hit tests fall to the window below. So the Region, OnSizeChanged, the FRAME constant and the System.Drawing import can all go. I drop Opacity to 0.3, since the whole area is now coloured and 0.5 would hide too much. Under Mono the behaviour of that style flag is the part I trust least and should check by hand.

Elsewhere, WindowWorker's loop runs on a thread with no message loop, so it needs Application.DoEvents to pump messages for the highlight (and the mouse hook). On stop it should dispose the highlight, pump once more and sleep 200 ms so the windows below repaint before WindowFinder captures them. A manual test should confirm three things. WindowFromPoint under the pointer returns the real window, not ScreenBlocker. Clicks reach it. The captured image contains no tint.